Outdoor unit auto-selection picks the wrong models. When several candidate outdoor units pass the capacity filter, the code claims to take the smallest one, but it actually takes whichever came first in the source list. This can oversize the selection for both cooling and heating. In addition, when a floor's cooling calculation type is 1, the candidate capacity check applies the current selection's outdoor correction factor rather than the candidate's own. Selection should return the smallest adequate unit and judge each candidate with its own correction for that calculation type.

In the selection routines, each qualifying row is added to odus_live_max, and then OrderBy is called on it by capacity, CoolCap for cooling and HeatCap for heating. The result is thrown away, either left bare or passed to ToList without being assigned. LINQ does not sort in place, so odus_live_max keeps the order of the source list, and First() returns the earliest row rather than the smallest. The comment near the cooling path even admits that the first row follows odusLstTmp order. The fix is to assign the sorted list back to odus_live_max at each call site: the cooling one and the three heating ones, including both branches of the if/else. I prefer this to switching to MinBy or a manual loop, because the existing shape stays intact and the list is later used as a whole. I also update the comment so it says the smallest cooling capacity is taken. OrderBy is stable, so rows with equal capacity still keep their source order.

The other problem sits in the candidate loop earlier in the file. There the check compares rowTemp.CoolCap * dModifyA_C_1 * dModifyB_C * dModifyC_C against floorCooling. dModifyC_C belongs to the current selection, so when _Floor.CoolCalType == 1 the check ignores the candidate's own outdoor-dependent factor. For that type I call GetShowHeatModify_Out(_Floor, rowTemp) in place of dModifyC_C. Other types keep dModifyC_C, so their behaviour does not change. I still need to confirm that GetShowHeatModify_Out is the intended factor for the cooling comparison when the type is 1.

Tests should feed unsorted candidate lists and assert that the chosen model has the minimum CoolCap or HeatCap among the survivors. They should also cover a CoolCalType 1 floor where the candidate's own factor changes the pass/fail result against floorCooling.